The generated contract notice view controller is split across several partial class files, and those files no longer fit together cleanly. Some protected view-element fields seem to be declared in more than one part of the same class. The parts also name the base view model type differently, and each file carries a long list of namespace imports it no longer uses. I want every field declared once, every part to agree on the base type, and the imports cut down to what each file needs. The class should build without conflicts, and the rendered view must not change.

Right now this part of `ContractNoticeViewControllerGenerated` declares `protected MVCViewFieldSet _fdsAuctionDetailsFieldSet`. Its comment says that whatever the field holds when the extra-time table is first built becomes the table's `ParentElement`, because later calls return early. The other partial files have the same pattern. For example, `_tblFinancialSettingsTable`, `_trComplianceRow` and `_trComplianceRowTdCell3` are declared there, and the builder code beside them assigns to them, such as `_trComplianceRowTdCell3 = _trComplianceRowTdCell3Element`. Because the class is partial, a field that two parts both declare is a duplicate member. That is probably what stops these pieces from fitting together. The fix is to keep exactly one declaration for each field and drop the extra copies, without touching the code that reads or writes them.

I will remove `_fdsAuctionDetailsFieldSet` and its comment from this part, and remove the matching duplicates in the other parts. Before that, I still need to check that another part of the class declares each of these fields, with the same type and `protected` access. The auction-details region here, and the compliance builders elsewhere, still use them. The first-build-wins behaviour must carry over unchanged. That means the fieldset, whatever it holds when the table is first built, stays the table's parent. It also means the "No" span and the third compliance cell are still created only once.

The base type needs the same care. This part names `BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>`. Another part uses the short name `ContractNoticeViewModel` and also imports `AlneDex.Mvc.Community.Tendering.Models`. The short name is probably ambiguous or could bind to the wrong type there. Writing the fully qualified name in every part makes sure the parts agree on the base type.

Most of the work is pruning imports. In this file I am dropping the Archive, Eforms, Marketplace view-element, MCommunity, Prm, DocumentsManager Azure storage, metadata filtering, attachment manager, sort binder, resources and notification manager namespaces. The other files get similar cuts. Removing a `using` that something still needs breaks the build, so the check afterwards is a full compile of the project with no missing-type or duplicate-member errors. Beyond that, a test should render the contract notice view and confirm the element tree is the same as before, with the same parent for the extra-time table and the same single instances of the compliance row cells.